The score UI uses names that don't tell a reader anything. The star visibility toggle takes a parameter called `bVale`. `SetScores` takes an array called `s`. Its locals are `fData1`/`fData2` and `data1`/`data2`, and they sit in a region labelled "testData" even though this is real production placement logic for the stars. Anyone maintaining this has to work out what each value means. Please rename these so that each one says what it holds: ratios in, angles out, star positions as the purpose. Keep the behaviour exactly the same. This is part of a wider naming cleanup across the UI code.

Today `SetStarsIsVisible` loops over `m_stars` and calls `SetActive` with a boolean named `bVale`. `SetScores` stores `targetScore` into `m_maxScore`. It then reads the first two entries of the `s` array and multiplies each by 180, then by PI, then divides by 180. In effect it treats each entry as a fraction of PI radians. Both stars are parented to `m_startPos` and placed at −100·cos and −100·sin of those angles. The code is fine. The problem is only the names: `fData`/`data` hide that one pair is a ratio and the other an angle, and a region marked "testData" suggests throwaway code when it is not.

I'll rename the parameter to `isVisible`, the array to `starRatios`, the intermediates to `starRatio1`/`starRatio2`, and the computed values to `angle1`/`angle2`. The region label becomes "StarPositions", and I'll update the param doc and the comments so they refer to the new names. I'll leave the redundant `*180 … /180` arithmetic exactly as it is. Simplifying it is tempting, but it could subtly change floating-point results, and it mixes behaviour changes into what should be a pure rename. The existing comment already explains that the two cancel. I also won't add a length check on the array. The comment already states that at least two entries are required, and adding a guard would change behaviour.

Renaming a C# parameter can break any caller that uses named arguments such as `s:` or `bVale:`. I'll search for those call sites, though positional callers are probably the norm. Alongside this, the same cleanup fixes the `PlayAgian` and `OnExittAdFinished` typos in the pause UI. For tests, the star local positions for a given pair of ratios should be identical before and after the rename, and toggling visibility should still activate or deactivate every star.